Two test methods in TerminalScreenTests use snake_case names, while the rest of the codebase expects PascalCase method names. This inconsistency probably trips style analyzers or naming conventions. Tests should follow the project's naming style without changing what they verify.

The test class TerminalScreenTests has two xUnit facts named with underscores: one checks that VT sequences come back through the screen's lines, the other feeds hostile input such as huge cursor coordinates, repeat counts, insert counts and a very long OSC title, and expects no throw and no growth. The names break the PascalCase convention that C# method naming usually requires. Only this file changes here, though this is probably part of a wider naming cleanup or an analyzer rule being enforced.

I only rename the methods, to VtSequencesComeBackThroughTheLines and HostileInputNeitherThrowsNorGrows, and keep the words and their order so the intent stays readable. I don't switch to a Fact property like DisplayName, because that would keep the nonconforming identifiers. The bodies stay untouched, so the tests still pin down the same behaviour. It is still worth checking whether anything filters tests by these old names.